When an invoice that has already been settled is opened, edited and saved again, the save leaves the cash and cheque payment columns out, although it rewrites everything else, including the remaining balance. The stored row can then hold a remaining balance that was worked out from one set of paid amounts next to paid columns that are never touched by that save. An edit should store the cash and cheque amounts the invoice was loaded with, together with its other figures, so that total, paid and remaining agree in one write. A brand-new invoice should still start with no payments.

Right now the save handler builds one of two statements. For an edit it uses an Update on CarpetFactor that sets nearly every column, from CarpetDateSabt through CurMandeh, CurPish and CarpetAmadehDate, but leaves out CurNaghad and CurPoz. The parameters @CurNaghad and @CurPoz are still added, both hard-coded to 0. The comment says they only reach a new invoice, and that an edit keeps whatever its settlement wrote. So on an edit those two parameters are bound but never used, and the payment columns keep their old values.

The problem is that CurMandeh is written on every edit from the form, next to CurTotal and CurPish, while the paid amounts are not. The remaining balance shown on the form is probably worked out from the paid amounts loaded with the invoice, in txtCurNaghd and txtCurPoz. Writing the balance but not the payments splits one set of figures across two sources. I want the edit to save the paid amounts it worked from, in the same statement as the balance.

One option is to keep leaving the columns alone and trust the settlement path. But that is the split I am trying to remove. Another is to read the payments back from the database at save time. That adds a round trip, and it could also disagree with what the form used for CurMandeh. The form already holds the figures read with the invoice. So the plan is to add CurNaghad=@CurNaghad and CurPoz=@CurPoz to the update, and fill the parameters from txtCurNaghd and txtCurPoz when FlagNewRec is false. The comment above the statement then becomes simpler: the update now rewrites every column. The comment on the fixed-value parameters should say that an edit carries the settled amounts from those text boxes.

Edge cases. For a new invoice (FlagNewRec true), both values must stay 0 whatever the text boxes hold, since a fresh invoice has no settlement. On an edit, an empty text box should give 0 rather than throw in Convert.ToDouble. I am less sure how those boxes are filled when the invoice loads. If they ever show grouped or formatted numbers, Convert.ToDouble could fail or misread them. That loading code still needs a look, to confirm it puts in plain numbers the same way it does for CurMandeh and CurPish, which are converted the same way already. The insert statement already gets the 0 values through these same parameters, so its behaviour should not change.

There is also a trade-off to accept. If a settlement is recorded elsewhere while this form is open, saving the edit now writes back the amounts the form loaded. That matches how every other column here already behaves: the last save of the form wins.

For tests, the existing case that saves an edited, settled invoice asserts that the update text contains neither "CurNaghad=" nor "CurPoz=". That has to turn around. It should read the bound @CurNaghad and @CurPoz values from the captured Update statement and check them: 400000 cash and 0 cheque for that scenario, with @CurMandeh still 0. That pins down that the loaded payments go back to the row beside a balance that agrees with them. A test that a new invoice still writes 0 for both, even with text in the boxes, would guard the FlagNewRec branch too.